The cache model manager needs a way to drop cached versions that no longer appear in the current resource map. Stale entries pile up on disk today and can be reported as the latest version. After cleanup, the newest valid cached version should still be the latest.

The test builds a cache in `dir` for `model`, then checks `HasVersion` against `map` and `Versions(1)` through `PACHelper.GetCacheModelProvider`. Nothing can yet prune the cache. Any version cached earlier, such as the `Versions(1)` entry, stays around and can affect what `LatestVersion` returns. I want `ICacheModelManager` to take an up-to-date `ModelDataResourceMap` and delete every cached version missing from it. Pruning by a single version, or by age, would not match how callers already hold the full map of valid keys.

For the test I combine `Versions(0)` with `map` into one up-to-date map and run `RemoveObsolete` through a manager from `GetCacheModelManager`. Then I assert that `LatestVersion.Version.Version` is 2. That pins down that the newest surviving entry is kept and that the manager reports its latest version correctly after pruning. The existing check that an unknown model id gives a null `LatestVersion` should still pass afterward. The manager interface and its implementations need the new method.